When I pitch a sound with the pitch slider and transfer it, the copy still arrives at the sound's original pitch and length. What lands in the session is not what I auditioned. A single selected sound should be transferred exactly as it plays, in whichever mode the slider is in: semitones, percent or a plain rate. Its positions and markers should line up with the faster or slower copy, and its name should say how far it was pitched. Multi-selections and reference copies should keep behaving as they do now.

Today the copy routine reads the source stream's channel count and rate. It runs the stream through a decode mixer created at the source rate and writes the result. The pitch slider plays no part anywhere in it. A WAV already at the transfer rate, with no range, plug-ins, reversal, extraction or soloing, even takes the bypassSRC path and is copied as it stands. So a pitched preview can never reach the output. The slider's meaning also depends on chkSliderMode, a three-state box: indeterminate means semitones, checked means percent, and unchecked means an absolute rate where 0 means unchanged. No single place turns a slider value into a real playback rate.

I will put that conversion in one method, calcRealFreqFromPitchSliderValue. The copy, the file naming and the marker mapping can then all agree on the rate. In the copy path I compute playedRate only when exactly one sound is selected and the source rate is known. The slider belongs to the sound on screen, and applying it to every item of a multi-selection would pitch sounds nobody heard. Reference copies are left alone. Small float noise should not count as a pitch, so bPitched needs a difference of more than 0.5 between the played and source rates.

I considered a pitch-shift effect, which would keep the length. But preview plays the stream at a changed frequency, so the honest copy is varispeed. I set BASS_ATTRIB_FREQ on the source stream to playedRate before adding it to the mixer, which stays at sourceRate. The mixer then resamples, and the copy comes out both shifted and shorter or longer. A pitched file must never take the bypassSRC path, so bPitched joins its conditions.

Because the copy changes length, positions from the source no longer match it. The positioning code elsewhere gets a ratio of source rate over played rate to scale times, with the same single-selection and zero-rate guards. Name tags come from PitchSliderRatio. It converts the rate ratio to semitones, rounds to two decimals and returns "0" for anything under 0.01. Otherwise it formats with the invariant culture, so a decimal comma never ends up in a file name, giving "_P+2st". I also want GetTrackName so split-channel copies are tagged consistently. It gives L/R for stereo, L R C LFE Ls Rs for 5.1, and otherwise A plus the number, with spelled-out names on request. In another file the marker-writing code now checks that MyWaveForm.Instance exists before reading it.

In the completion handler I move the block that records the transfer and fills the spot queues ahead of the iXML metadata step. The transferred file then gets registered and queued for spotting before the metadata work runs, rather than after it.

Tests should cover the mode mapping. At +12 in semitone mode the rate doubles and the tag reads "_P+12st". At -50 in percent mode the rate halves. At 0 in rate mode the sound is unchanged, the tag is "0", and an eligible WAV still bypasses. A multi-selection or reference copy is written unpitched. A pitched single copy's length should scale by source rate over played rate, and markers placed by the positioning code should land at matching points.